The arrow view still draws arrows using the old impact kinds: flow detection, name search, visit, user activity and source document events. The arrow impact classification now describes delay and recovery impact (possibly impactful, impactful, BF impactful, non-impactful), so the renderer needs to follow it. Delay arrows should point right and recovery arrows left. Colors should keep their current order across the eight kinds. Unknown kinds should still fall back to gray. Without this, arrows get the wrong direction and color, or fail to compile against the updated enum.

Today the view decides arrow direction with `showReverseArrow`. It is true for FlowDetection, NameSearch, Visit and ExternalUserActivity. Those kinds point right, with the head glyph at x2. Every other kind gets the tail glyph at x1 and points left. A switch over `arrow.impactType` then picks a brush/pen pair for each of the eight kinds. A discard arm falls back to gray, using `Brushes.Gray` with `grayPen`, so unmapped values still render. The enum itself has probably been renamed elsewhere into four delay and four recovery variants, so the old member names no longer describe, or may no longer exist on, `ArrowImpactType`.

The fix is a one-to-one remap by position, leaving the drawing logic alone. The first four old kinds become the four delay kinds and take over the right-pointing direction. The last four become recovery kinds and point left. Colors carry over in order: DelayImpactful is red, DelayBfImpactful yellow, RecoveryImpactful blue, RecoveryBfImpactful purple, and the possibly- and non-impactful kinds are gray. I could derive direction from a name prefix or an enum range, but both would depend on member ordering that I have not confirmed. An explicit list matches the existing style and keeps the comment about direction accurate.

The discard arm stays, so any future enum value still draws gray. It still needs a check: anything else that switches on or stores these enum values, such as serialization, legend text or tooltips, has to be updated the same way. A test should pin down direction and color for each of the eight kinds, plus the gray fallback for an undefined value.